Several controls carry meaningless or misleading names: the scene channel list box is called `listBox1`, and other fields and locals have names like `eh`, `ei`, `adding`, `thennum` and `setAddressingApollo`. These should be renamed to say what they hold, so the code reads clearly. Behaviour must not change, and the scene control tests must keep passing.

In the scene control, the channels ListBox is still named `listBox1`, the designer's default, and the tests look it up by that string through `find<ListBox>(c, "listBox1")`. I'm renaming it to `lbChannels`, which fits the existing `loadLbChannels` method and the `btnChannels*` buttons. The tests find controls by their Name property. The designer code probably sets `Name` from the field, so the string in the test has to change as well. If it doesn't, the lookup fails and the remove/edit test breaks. I still need to check the designer's Name assignment.

In the same pass I'm renaming `eh` to `sceneUpdated` and `ei` to `scene`. In the other controls, `nextChannel` becomes `nextAddress`, `adding` becomes `shortFade`, `thennum` becomes `longFade`, and `setAddressingApollo` becomes `setAddressingGarralin` to match the Garralin branch that calls it. I'll grep for any outside callers of the public `setAddressingApollo`. The existing test already covers this: it selects index 1, removes it, then edits index 0 and still asserts on `scene.OnTime`.